The hole-symbol insertion and the two NC-export commands are hard to maintain because many local variables have opaque names: sdata, iii, exten, s00, P11F, Prom0, ss002, modade31, makerZ, makerR, maker_memo, ss0034, makerS0035. When reading the tool-file parsing, the overwrite confirmation or the cycle-line logic, you have to trace each name back to see what it holds. These locals should have names that say what they are, and the comments that mention them should match. Nothing else may change: the prompts, the dialogs and the contents of the written files stay exactly as they are.

Today the code works, but its local names say little about their contents. In InsertProcessTable, sdata holds the text from the 穴記号 prompt and is read at index 4 to build each inserted line. In the export command, iii is the Form6 overwrite confirmation and exten is the result of the file-name prompt. The StreamWriter that writes the stripped lines is s00. The NC-file command has the same problems and more. Prom0 and P11F are the tool-file and NC-file prompt results, and ss002 reads the tool file. modade31 holds line 1 of the tool file, the G65 macro-call part. makerZ collects the nine-line tool records and makerR collects the distinct tool numbers. Inside the M98 section, ss0034 is one row of list2, makerS0035 is that row from 'Z' to the end, and maker_memo is the Z text from the previous matching row.

I am changing names only. The new names describe roles the code already gives these variables. sdata becomes holeSymbolText. iii becomes overwriteDialog in both methods, since both uses are the same Form6 confirmation. exten becomes fileResult, Prom0 becomes toolFileResult and P11F becomes ncFileResult. The writer s00 becomes sw and the reader ss002 becomes sr. modade31 becomes macroCall, makerZ becomes toolRecordLines and makerR becomes toolNumbers. In the cycle-line loop, ss0034 becomes stepText, makerS0035 becomes stepCondition and maker_memo becomes previousCondition. That last name makes it obvious that a cycle line is skipped when the Z text repeats.

I could go further and rename maker01 to maker09, makerS, makerC, ss0, ii4 and js, or pull the nine-line record parsing into a type. I am leaving those alone. Their meaning depends on where they sit within the nine-line group, and restructuring that parsing is a separate change with real risk of changing the output. A pure rename can be checked line by line.

Each rename has to cover every use within the variable's scope, or the build breaks or a different variable gets picked up. In the NC-file method the writer is already named s, so the reader named sr sits next to it in the nested using blocks. I still need to confirm that no other local named sr, sw, stepText or previousCondition exists in those scopes. previousCondition is declared inside the per-tool block and is reset to "" for each matching tool. Because it stays declared in the same place, the rule "write a cycle line only when the Z part changes" keeps its scope. The Dispose calls on both the Cancel path and the continue path must move to the new dialog name together.

Comments have to follow the names. One comment says line 100 reads sdata[4]; it should now say holeSymbolText[4]. Another says 次はmakerRを使う and should name toolNumbers. The comments describing the main-program loop and the once-per-tool rule also mention makerR. Comments that mention line numbers elsewhere in the file may drift slightly as well, but renaming does not add or remove lines, so they should still hold. I won't touch the Japanese prompt strings or messages.

The check is behavioural equivalence. The project must compile. For a fixed tool-condition file and a fixed set of drawn hole symbols, the NC file should be byte-for-byte identical before and after the change. That covers the G65 lines built from macroCall, the per-tool cycle lines and the M98 calls. The exported process list should also be unchanged, including the first character being stripped from each line. Cancelling the overwrite dialog should still leave an existing file untouched in both commands.